In the winter heat-load panel for a room, the grid of other air flows should get one row, and one dropdown entry, per adjacent unheated zone or sunspace. Today the filter is wrong, so the listed zones do not match the project's zones, and the air flows cannot be entered correctly.

The loop in ctrLOCALE_CARICOINVERNALE goes over every entry in gb_ZoneNon, from 1 to gb_numZoneNon. It adds a grid row and puts the zone name in itemsZone only when TipoZNR equals clZonaNonRiscaldata_11300.enumZonaTerraAria or enumZonaTerraTerra. Those constants probably describe the ground or air boundary of a 11300 unheated zone, not the kind of adjacent zone. TipoZNR is a TIPO_ZONE field and is probably now filled from clZonaConfinante.ENUM_Tipo_ZonaConfinante, so the comparison no longer picks the intended zones. That needs a check against where TipoZNR is assigned.

The comment 'tutte le zone' says the intent is every zone. Still, I'll keep an explicit check on ZONA_NON_RISCALDATA and SERRA_SOLARE instead of dropping the condition, so any other enum value stays out. The companion edits in other files are separate clean-ups: namespace qualification, an explicit loop variable type, and the extra Nothing argument dropped from Carica_INPUT_Generatori. A test should set up one unheated zone, one sunspace and one zone of another type. It should then check that RowCount and itemsZone list only the first two, in order.